Several GUI and scene behaviours are wrong. When an element's fade finishes in a frame where it is also growing, its grow transform and tint alpha leak onto whatever is drawn next, so a later element appears at the wrong scale and position. A flicked list keeps coasting past the end of its content instead of stopping where the content ends. A screen component that starts disabled still receives start and update calls. Each should behave as expected: leftover drawing state is cleared, inertial scrolling stops at the content's end, and disabled components are not started or updated until they are enabled.

In BravinexGUI's fade handling, once alpha reaches zero the code sets alpha, visible and fading and returns early. The normal path later restores color_tint.a from old_tint_alpha and GUI.matrix from old. That early return skips both restores. If the same object is also growing, GUI.matrix still holds its scaled matrix and the tint alpha is still scaled, so the next element drawn inherits them. I restore both before the early return, not only the matrix, because the tint would leak in the same way. To pin it down in the animation test, I add an "After" box drawn after the fader and give the fader a long Grow alongside its fade. In the frame where the fade ends, After's first draw must have its own rect, (0, 600, 100, 100), not one scaled by the fader's grow.

Inertial scrolling today decays the velocity geometrically with no bound. The old assertion encoded that, expecting the scroll position to settle near the full sum of the series. That overshoots the content. I want the coasting position clamped to the content length less the view, 800 minus 400 in the list test. After 200 frames the position should be exactly 400. The short-term value after one frame stays as it is. Where the clamp goes still needs a look in the list code.

For screens, a TestScreen added disabled must hear nothing for a frame. After it is enabled, the next frame must deliver start and then update, in that order. This probably means the scene's update loop has to skip disabled behaviours and defer Start until the first enabled frame. On the mobile side, the interstitialDidHid message should now be handled and write its name to the console, and the mobile test captures Console output to check that.